The Tool entity lacks a navigation collection for its tool components. Code that loads a tool therefore cannot reach those components through the tool, as it already can for alternative tools, machines and routing materials. Tool should expose its components like its other child collections.

Tool's constructor already initialises AlternativeTools, ToolMachines and ToolRoutingMaterials as ObservableCollection instances. Each of these has a matching virtual property. There is no collection for ToolComponent, so the one-to-many link from a tool to its components cannot be navigated from the parent. The same gap shows up across several entities in this pass: CostCenter, Invoice, ComboBox, CashRegister, Driver, Container and others are getting child collections too. I'll follow the existing convention and not invent a new one. That means a virtual ObservableCollection<ToolComponent> property, set in the constructor so it is never null on a new Tool. Being virtual keeps lazy loading possible.

ToolComponent probably has a ToolId foreign key, but I still need to check that the ORM mapping infers this relationship and does not create a second one. Any context configuration probably needs a look as well. A test should pin down that a new Tool has an empty, non-null ToolComponents collection, and that loading a tool populates it with its components.